When the device stops answering during a picture upload, the upload never gives up: it keeps retrying the same block and shows the transfer-error message again and again. It should fail at the first block with a single message.

Today, in WriteData's block loop, a failed first send shows msg_data_transfer_error with f0b in hex and then carries on. Because i does not advance, the same block is tried again and the message appears again, and a comment even says so. Against a device that has gone silent, this never ends. I want a failed send to be treated like the other failures: show the message once and leave through the existing ERROR path, so the method returns false. Adding a retry limit would still spam the message and would only delay the same outcome. The summary comment on WriteData should now list transfer failures too.

The test imports one picture and makes the device stop answering by writing to offset 0xC of its image. It then runs the upload through GetDataForm(2, …). If the code retried, a timer would make the device answer again once more than one dialog has been shown, so a retry would show up as extra messages and not a hang. The test asserts exactly one message, the transfer error followed by "80000". It also checks that PicData[4]'s PicAllNumber is still 1 afterwards.